The Universe detail painters and layouts no longer build against the current Core drawing and staging API. Calls pass named arguments the methods no longer have, such as `boundary:` on canvas fills, and they import namespaces the files do not need. The buildings painter and its neighbours should compile cleanly again and draw exactly the same scenes, so the renderer can ship.

In the buildings painter, the side-wall polygon, the weathered main face and the cornice bands all pass a trailing `boundary: 1.0` to the canvas fill calls. The fill methods now name that parameter `alpha`, so these named arguments no longer bind and the file fails to compile. I am keeping the value at 1.0 and changing only the argument name. The file also imports `GarvoRix.Core.Geometry`. `Vec` is still constructed here, but I believe it now resolves through `GarvoRix.Core`, so I am dropping that import. I still need to confirm this builds and that no ambiguous `Vec` remains.

This is one case of a wider drift. Other layouts use `floor:`/`castShadow:` on `Stage`, `left:` on `PlaceTrees`, `Outline:`/`opacity:` on `ShadowCast`, `groundLight:` on `RoundTower`, and enum names like `WeatherKind` and `LightCondition.Sunset`. I am renaming these call sites to match the current signatures rather than adding compatibility overloads back in Core, because the old names should not live on. Renaming a named argument can silently rebind to a different parameter if the names collide, so I am checking each target signature. A test should render a few scenes with fixed seeds, buildings included, and compare them against reference images. That pins down that only names changed, not alpha or ordering.